Three surface tests each build an icy patch the same way. Each one makes a ground box, adds a slippery Stepper to it, creates a "Lip" transform as its jump point and places that transform. The five-line block is copied into the slide-sound test, the slide-up-to-a-wall test and the squisher-launched-off-ice test, changing only the position, width and lip location. This hides what each test is about and makes future ice tests likely to copy it again. The tests should set up ice in one readable line that states where the ice is, how wide it is and where its lip sits, with behaviour unchanged.

Right now each of those tests calls Play.Box("Ice", new Vector2(x, 0.25f), new Vector2(width, 0.5f), "Ground"). It then adds a Stepper, sets slippery to true, makes a "Lip" object with Scenes.Make and sets jumpPoint.position. The y centre of 0.25 and the height of 0.5 are the same every time. What changes is the x centre (10, 10, 2), the width (10, 10, 4) and the lip position. Only the slide-sound test keeps the Stepper, because it asserts that p.step is the same object. The wall test and the squisher test only need the ice to exist, yet they still declare the local GameObject and Stepper.

I will add a private static helper inside SurfaceTests. It takes x, width and the lip as a Vector3, and returns the Stepper. Returning the Stepper and not the GameObject fits the one caller that keeps a reference, since Assert.Same compares against the component. The other two callers can ignore the return value. I am not putting this in Play or any other shared fixture class. Ice with a jump point is a surface concept only these tests use, and the helper should sit next to the tests that read it. I am also not adding parameters for the height or the name. Every current use has the same 0.5-thick slab resting on the ground, so extra options would only add noise.

The helper has to do things in the same order as the inline code. It creates the box, adds the Stepper, sets slippery and jumpPoint, and then positions the lip, so each scene is built exactly as before. Scenes.Make("Lip", null) still gives a root object. The squisher test's lip at (3.5, 1, 0) and the others at y 1.4 pass through unchanged. No other file needs to change.

No new test is needed, because this is a pure refactor. The three existing tests are the check: the slide-sound assertions on p.step, the wall stop, and the squisher getting its limits back must all still pass without their expectations being touched.